On a mission with several bridge gates, opening one gate turns every gate's lights green, not just the one that opened. The gates whose doors are still locked then signal that they are open. This misleads the player about which way is clear. Opening a gate should recolour only that gate's lights, and every other gate should keep its red state until it opens itself. A regression test on a multi-door mission should cover this.

In MapDoor's setup, the light materials come from Red's and Green's renderers through sharedMaterial. Every bridge's lights use the bridge prefab's materials, so all gates share one red material and one green material. When the opening gate recolours its light material, every other gate's lights change too. The rolling warning strip uses the same sharedMaterial approach. There it is deliberate, because scrolling should reach every renderer. The existing comment says recolouring spreads the same way, and for the lights that is the bug. The fix is to take the lights from .material so each gate gets its own copy on first access. The strip stays on sharedMaterial so scrolling is still shared, and the comment should be rewritten to explain the split. I prefer this over per-renderer property blocks because the rest of MapDoor already works on a Material reference, so nothing else needs to change.

The test loads Cube_Bridge_01 and first asserts that the prefab's red and green renderers really do have shared materials, so the scenario is realistic. It starts MissionInfo_04 at map02/E_8 and kills monsters until MapDoors[0] opens, giving up after 30 one-second waits. After a short wait, it checks that door 0's green light is green. It then checks that door 1's red and green lights both still read red, which would fail if the colour leaked between gates.